Two problems show up in the SQL pad. First, when I give a parameter the value 5 and pick the Heltal (integer) type in the parameter dialog, the query does not get it as an integer, so `select typeof(:n)` does not report "integer". Second, after importing data into a result, the next query's grid does not show that query's own columns and rows, and it may raise a dialog. Both should just work, and tests should hold them in place.

For the grid, the run path only sets ResultBS.DataSource to the new adapter. The grid stays bound to the binding source, and under Mono the grid does not rebuild its columns when the list behind it changes. The import path already rebinds the grid, which is probably why things break right after an import: the columns from before stay in place while the data changes. I could clear the columns by hand or toggle AutoGenerateColumns. Instead I will set ResultGridView.DataSource to null and then back to ResultBS, right after ResultBS gets the adapter. That matches what the import path does, so both paths behave the same. It has to happen before PositionChanged is hooked up and lastrow is read, so that first-row edit tracking still works. The test runs a wide query on art, imports a sheet through the menu item, then runs `select artnr from art where lagervara = 1 order by artnr`. It checks that no dialog appears, that the only column's DataPropertyName is artnr, and that the non-new rows are A1 and A2.

For the parameter, the model raises PropertyChanged from FirepropertyChanged, but the dialog probably does not pick up the radio-button type choice in time. So I will add a SelectedDataTypeChanged event on the model, fired from FirepropertyChanged, that the dialog can listen to. The test fills ParamEditDialog's ValueTB with "5", checks IntRB, and asserts that typeof(:n) returns "integer".